Two bugs need fixing. If you pause during the Bomb game and then go back to the menu, the game stays frozen and silent afterwards, because time scale and audio are never restored. Also, the Japanese "Back" label reads "モードを選択" when it should read "戻る". Both need regression tests.

In FingerDetector, the reset path that runs on leaving a level sets paused to false, recolours PauseBut and moves YouLose and Pause off screen. It never touches Time.timeScale or AudioListener.pause. Pausing probably changes those globals, so going back to the menu while paused leaves them stuck. I'll restore timeScale to 1f and unpause audio right where paused is cleared. That keeps the flag and the globals in one place, so nothing else has to remember them, and doing it unconditionally is harmless when the game wasn't paused.

The test should click Bomb, press escape to pause, press and release, escape again, then assert that we're on "menu", timeScale is 1f and AudioListener.pause is false. Separately, Words has the wrong Japanese back string, which I'll fix. The Japanese test should assert BackLabel reads "戻る" and keep the existing font-difference check.